The suit item script, which shows a skin icon, opens the buy-suit panel and applies a selected suit, is hard to read. Its static reference to the buy panel is named just "obj", and a click handler's parameter of the same name hides it. Locals are called "a", "aa", "sus", "bba" and "obj1", and the panel-click sound is a bare number 14. I want meaningful names and a named sound constant in place of the literal, so the code can be maintained safely. Game behaviour must not change: same sounds, same panels, same purchase flow.

SuitItem keeps a public static GameObject called obj. OpenBuyUI2 points it at either GameHallAgain.BuySuitUIObj or GameHallSceneCtrl.Instance.BuySuitUIObj, depending on whether the loaded level is "GameScene". It then activates that panel, sends it SetModelSuit and SetSeleRoleSuit, and wires the panel's BuyObj click to BuyBtn. BuyBtn itself takes a parameter named obj, which hides the static field inside that method. Nothing breaks today, but a later edit there could easily touch the wrong object. The fix I want is to name the static after what it holds. BuySuitUIObj matches the fields it is copied from on both scene controllers, so the name reads consistently at the assignment sites and stops clashing with the handler parameter.

The rest is local naming. In SetSuitProperty the parameter a is really a suit id, and sus is the icon texture. The ResourceObject locals called aa in the show and load paths become res. bba is the BuySuitUICtrl component. obj1 is the "Again" object taken from FuzzyScript. In SetSeleSuit2, a holds the first entry of m_Model.Sound, so it becomes sound. I keep every null and length check on m_Model.Sound as it is. The default of 0 still applies when there is no sound, and the playback is still gated on p. I also leave the res == null and res.ResObject == null early returns in place, along with the later reassignment to a new ResourceObject. Only the names change.

The literal 14 passed to PlaySoundManager.Instance.PlaySound in OpenBuyUI2 and BuyBtn is the panel sound. RoleSuitCtrl uses the same literal in SeleL, SeleR and OpenStartSuitInfo, so I will replace it with EPlaySoundTypes.PANEL_DISACTIVE everywhere, keeping the channel argument 8. Before I do, I need to confirm two things: that PANEL_DISACTIVE really maps to 14, and that PlaySound accepts the enum, either through an overload or a conversion. Otherwise the clip that plays will change silently. The call in SetSeleSuit2 passes a per-suit sound id taken from data, not a constant, so it stays an int.

I am doing this as a pure rename, not a deeper restructure. An example would be passing the panel reference into OpenBuyUI2 instead of caching it in a static. That would change who owns the state, and other scripts may read the field. Renaming a public static is still a breaking change, so I need to search the project for SuitItem.obj and SendMessage-style uses and update any other readers. The related files get the same kind of tidy-up. RoleSuitCtrl gets a toLoad counter and drops the unused locals from CreateSuit and ExpectRole. RoleSuit loses its one-use temporaries. BuyRole uses ModelID.EnumWords instead of 101, which needs the same value check as the sound enum.

The edge cases are both scene branches in OpenBuyUI2. The non-GameScene branch also repositions FuzzyScript.instance.obj, and that field belongs to FuzzyScript, not to this class, so it keeps its name. In the else branch of the role-cloth update, the renamed again local is still null-checked before FindChild("Dialog-Wondows") is called.

Testing should pin down behaviour rather than names. Opening the buy panel from both the game scene and the hall should activate the correct panel, deliver the model and role suit messages, and route the buy button to BuyBtn. The panel-click sound should be the same clip as before. The suit icon should still load from m_Model.SuitIcon, and selecting a suit with no Sound entries should fall back to sound 0 and not throw.